The menu screen code in GameMenuScreen reads badly and is hard to maintain. It is full of explicit casts to Component, Behaviour and UnityEngine.Object. It compares booleans against a local variable that always holds true. It changes a colour's alpha through throwaway temporaries and chained assignments that are never used. The other menu classes need the same tidy-up. I want this file rewritten in plain, idiomatic Unity C# with exactly the same behaviour: the same reveal and hide timing, the same fades, the same collider and canvas toggling, and the same caching at Awake. Later changes should be easy to review.

GameMenuScreen caches its child renderers and 2D colliders in Awake, along with its original position and the screen size. Reveal and Hide are coroutines. Reveal returns at once if the screen is not hidden. Otherwise it sets every renderer's alpha to 0 and uses iTween to fade the screen object up to alpha 1 over REVEAL_TIME, or with effects off it snaps every alpha to 1. Then it enables the colliders, activates the canvas if one is set, and clears hidden. Hide mirrors this, except it turns off the colliders and the canvas first and then fades from 1 to 0 over HIDE_TIME, or snaps to 0. The logic is fine. What hurts is the form of it.

Reveal and Hide each declare a local flag, set it to true and test "effects == flag" or "hidden == flag". Every alpha change goes through a spare float, a spare Color and a chained assignment into a variable nobody reads. Every gameObject or transform access is routed through a cast to Component, and the collider toggle through a cast to Behaviour. The null check on canvas casts both sides to UnityEngine.Object. None of this changes behaviour. It just hides intent and makes each diff noisy.

I'll make the smallest rewrite that removes the noise: plain gameObject and transform, "if (effects)" and "if (hidden)", and a three-step copy, change alpha, write back on the material colour. I'm deliberately keeping the Color round-trip. material.color is a property that returns a struct, so setting .a directly on it wouldn't compile. The explicit read and write is the correct idiom, not leftover clutter. I'm also keeping the while loops and the shared loop variable i as they are. Turning them into foreach would be fine, but I want this pass to be purely mechanical so a reviewer can check equivalence by eye.

The one spot that needs care is the null check. Dropping the UnityEngine.Object casts on canvas is only equivalent if canvas is declared as a UnityEngine.Object subtype, where Unity's overloaded == still applies and a destroyed canvas still reads as null. I need to confirm the field's declared type before I drop the casts. The collider's enabled property is inherited from Behaviour, so writing collider2D.enabled directly hits the same member. The comments that explain caching at Awake and the alpha pre-set stay, since they still describe the behaviour.

The same pattern runs through GameMenuItem, GameMenuScreenHome and GameMenu, so I'm cleaning them together to keep the style consistent. GameMenuItem's Start compares name against "Quit" and then does nothing. I'll leave that untouched rather than change behaviour in a cleanup pass. In GameMenu, the float loop counter that indexes with a cast becomes an int. GameMenuItem's using UnityScript.Lang no longer seems to be needed, so I'll drop it, but I should check that nothing else in that file depends on it.

A test should pin down behaviour, not form. Calling Reveal(false) on a hidden screen should leave every cached renderer at alpha 1, every collider enabled, the canvas active and hidden false. Calling Hide(false) should give the reverse. Calling Reveal while the screen is already shown, or Hide while it is already hidden, should change nothing. With effects on, the alphas should start at 0 for reveal and at 1 for hide before the tween runs, and the colliders should stay off until the reveal wait finishes. A screen with no canvas assigned should get through both paths without error.